The facility job tests play the menu's facility hub, sending an expedition from the free slot, and making an item in the atelier, but nothing plays the last step of the expedition flow: collecting an expedition that is already under way. Without it, a regression in how a running expedition shows in its slot, or in the request sent when it is cleared, goes unnoticed. I want a Player-driven test that opens the expedition page with a running expedition in the first slot and checks its mission and units on screen. It should then collect it and check the clear request and the result popup.

Today the FacilityJobTests class covers 10.1, 10.3 and 10.2 through session.Play scripts that start at PlayerSession.ToHome, open the accordion menu, go into the facility and click through. Canned server answers are registered with Tests.Boot.ServerData.Api for each API path. The atelier test reads the dumped screen text by finding a view's "(Clone)\n" header and asserting on labelled text fields. It reads request bodies from session.Server.Requests. The class header comment lists the jobs covered, so it needs to mention the new one, 10.4.

To reach a running expedition I override spy/get_list. The answer holds one tUserSpyList entry with userSpyId 1, spyId 1, unitId 1, subUnitId 2, state 1 and a startTime. Slot idx 1 points at that userSpyId, slot 2 is free and slot 3 is locked, plus a todayWork count. I also need a spy/clear answer: slots 1 and 2 free afterwards with slot 3 still locked, a reward of resourceType 4 with amount 150, and an updated tUser whose gold is 1150. I'd rather script the running state through the list answer than chain a start and then a clear in one play. Starting is already covered, and the data can put the running expedition straight into the first slot.

The script navigates to ExpeditionTopView, dumps the screen, then clicks btnClear on the first SpyContent(Clone), waits and dumps again. There are several SpyContent rows, so the mission-name check must stay between the first "SpyContent(Clone)\n" and "SpyContent(Clone)[2]". Otherwise a name in another slot could satisfy it. I expect spyId 1 to show as "Forest Patrol" in the default master rows, but that mapping still needs a look. The sub-unit should bring up a second unit holder, which I check with "unitParent2". I also assert that "nothing to click" never appears, so a missing button fails loudly instead of quietly skipping the click.

On the request side, there should be exactly one spy/clear request. I parse its body with Spy.Spy.RequestClear.Parser and check that UserSpyId is 1, though with the slot idx also 1 this does not tell the running expedition's id from the slot index. Last, the second dump must contain ExpeditionResultOverlayView(Clone), showing the clear answer led to the result popup. I leave exact reward text out of the check for now. The timer text depends on the clock and would make the test brittle.